Migrating a legacy Explore 3072 project that was already finalized leaves it unsaveable in the current format, so users cannot convert finalized studies from the old tool. The migration should still be recorded in the project history, after the legacy events. Any migrated project, finalized or not, should save and load back with that history intact.

Today `Migrate` builds the `History` from the legacy events alone. At the end it calls `history.AddOperation(new MigrateProjectOperation())`, so the migration sits as a pending operation until the first save writes it. That works for open projects. For a finalized one (`projectData.ProjectState`), the pending operation probably conflicts with the rule that a finalized project takes no further operations, and saving it fails. I don't want to loosen that rule for everyone. Instead I'll record the migration as an already-committed event. I'll append it to the list I pass to the `History` constructor, after the legacy events, by asking the operation for its event with `SoftwareInformation.Current` and `panelService.Version`. The cast to `IProjectOperation` seems needed because `Event` is probably implemented explicitly. The doc comment needs the same correction.

Edge cases: the order must stay legacy-first. The event's timestamp is the moment of migration. An unfinalized project now has the event in place before any save rather than as pending, and I should still check that nothing else relies on a pending migration operation. A test should build a legacy folder with `finalized: true` and migrate it through `ProjectFactory`. It should then save, reload, and check that the project stays finalized, with the migration as the last event.